The update download and the tools download each keep their own copy of the same loop that streams an HTTP body to a file and reports progress. I want that logic kept in one place so both downloads behave the same and a fix lands in both at once.

Today UpdateService reads the Content-Length header, copies the body into the file in 81920-byte chunks, and reports done/total to its IProgress<double> only when the total is greater than zero. ToolsService repeats the same loop, but it passes a cancellation token and reports a percentage, or null when the size is unknown. I'll move the loop into a static helper under AppBack.Helpers. It takes the response, the path, an Action<double?> and an optional token, and reports the share after each chunk, or null when the length is unknown. Reporting a nullable share keeps the helper independent of both progress types. Each caller adapts it.

In UpdateService I'll ignore null shares. That keeps the old behaviour: nothing is reported for an unknown length, and the final Report(1) stays. UpdateService has no token here, so it uses the default. ToolsService multiplies the share by 100, and null stays null. A test should check that the saved file matches the body, that the fractions rise with a known length, and that the update path reports only the final 1 when no Content-Length is sent.